The character prefabs built for tests do not carry the Player tag that the game's characters have. Every test that depends on the tag has to set it by hand after loading or spawning. The prefabs should come tagged Player, as they are in the game, so tests stop repeating that setup.

GameplayScene.PlayerPrefab creates the root with Engine.NewAsset, adds the body, skeleton and hand hierarchy, and never sets a tag. As a result, PlayerLifeJobTests.Scene loops over Player_01 and P2/Player_03 to tag them. PauseMenuJobTests, EnemyJobTests and ShopJobTests each tag the loaded prefab or the spawned Player themselves. If a test forgets, collision and trigger checks that compare against "Player" probably fail silently. The fix belongs where the prefab is built: I set root.tag = "Player" right after creating the root. Any instance cloned from it then inherits the tag, and I don't have to patch things after spawning.

The separate CharacterPrefab helper in Program builds the same shape of prefab, so it gets the same line. Then I delete the manual tagging from the four test files and trim the Scene() summary that explained it. A test should confirm that a freshly spawned player is tagged Player with no manual tagging step.